The Options screen is only a placeholder: it shows a title, and cancel goes back. Players cannot turn the share button, the battle short cut, the cursor highlight or the external controller on or off. Options should list these settings with ON/OFF, let a tap or select switch them, and keep them across restarts.

Right now menu_option_ctrl only handles leaving, and menu_option_draw only draws the title bar. Yet the game already reads these settings from sys_save: word 45 for the battle short cut, 72 for the share button, and 17 for the cursor highlight. The highlight check is spread across this file (the shop sell highlight when selOdr is nonzero, draw_type 15/16 with selOpt) and across other drawing code. I want one table of the option words. That means naming index 17 instead of leaving a bare literal in every check, so the shop and menu drawing code use the same name as the options table.

Each row is a touch key from 14 upward. Up and down wrap the cursor in selOpt. Select or a tap flips bit 0 of the word, then saves the system save right away so the setting lasts. The title bar's cancel has to return before any row is handled. Tests should cover a tap and a keyed select each switching the right word, a second select switching it back off, and the value still being set after starting again from the same storage. The entry from the system page also needs to show the rows.